In the Unity editor, the helpers on SELDAVEX_ResMgr that load editor-only assets from Download/Asset/Editor return null every time, even when the asset exists. Editor tooling that depends on these prefabs and objects gets nothing back. They should return the asset at the given sub-path.

Both LoadEditorGameobject and LoadEditorUObject<T> build their path as Application.dataPath plus "/Download/Asset/Editor/" plus subPath, and pass it to UnityEditor.AssetDatabase.LoadAssetAtPath. Application.dataPath is an absolute filesystem path ending in the Assets folder. AssetDatabase expects a project-relative path that starts with "Assets/", so it finds nothing and returns null, even though the file is on disk. The fix is to start both paths with the literal "Assets/Download/Asset/Editor/". I considered taking the absolute path and stripping everything up to "Assets", but the folder sits at a fixed place under Assets, so a literal prefix is simpler and is already in the form the API wants.

Callers still pass subPath with its file extension, as AssetDatabase needs. The non-editor branches still return null. I should still check the rest of the file for other AssetDatabase calls built the same way. A test in the editor should load a known asset through each helper and assert the result is not null.